Every test suite that needs the phone's main screen carries its own helper to log in and wait for it, and the copies disagree. The catalogue tests accept a main screen that is still showing an error, while the order tests insist on the main state with no handler running. This lets a catalogue test start on a half-ready screen and fail in a confusing way, or pass when it should not. I want one shared way to log in and reach a fully ready main screen, used by all these tests, so "ready" means the same thing everywhere.

Today CatalogueTests has an internal static OpenMainScreen that calls AppStart.LogIn, waits for a MainEcommercePageModel and asserts through Until that the catalogue is filled and the tree is set, with main.IsMain || main.IsError. The order tests have a near copy whose condition is main.IsMain && main.status == 0. Another suite calls OpenMainScreen and its own Rows and Call helpers. These probably come from those classes. So the notion of a ready screen is duplicated and inconsistent.

I plan to give AppStart one public OpenMainScreen, which logs in, and a WaitMain that only waits for the screen, so that a test already past login can reuse the wait. The stricter condition is the right shared one: a screen in error, or one with a handler still running, is not a place where a test should start tapping commands. I will assert with Popups.Wait, which waits up to 60 s, rather than each class wrapping Until in Assert.True. AppStart then needs a using for Xunit. I could have pointed the catalogue class at the order class's copy, but a helper that belongs to one suite and is reached from another is the coupling I want to remove.

Tightening the catalogue condition means any catalogue test that truly expects IsError after login would now time out. That needs a look. The cases I am touching (C1 and the ones after it) all go on to use the loaded catalogue, so they should be fine. Both class-local copies go, and the call sites in these two classes become AppStart.OpenMainScreen, including OpenCheckout. The wait on IsMain and status == 0 is what the tests should pin down: a test must not begin before the main screen is idle.